The curriculum editing window no longer builds against the current shared libraries. The helper library it relied on has been renamed and reorganised, and the base control and conversion APIs now use different names. Those changes cover the super text kinds for a curriculum file and an e-mail address, the string conversion type and the maximum-length argument of BindControl. The window should compile and behave exactly as before: same combos and radio buttons filled, same binding limits, same save and delete messages. Sibling list and attendance windows are being moved to the same APIs at the same time.

CurriculumWindow's setup and binding code is written against APIs that have moved. On load it fills eight competence combos, four language-level combos, the diploma, degree and "collaborator since" combos, and the block-type radio button. All of these go through GeaLibrary.GeaHelper. It configures SuperTextFileCV with TypeOfText.GESTFile and SuperTextEMail with TypeOfText.Mail. Everywhere a value becomes a string it calls Conv with Vt.stringa. The sex, current-activity and note fields are bound with the named argument adim. Now that the libraries have changed underneath, every one of those references is a compile error.

The cause is a rename, not a behaviour change. The sibling windows are moving GeaHelper calls to Gea under the LormeTo namespace, and they already use VariantType.String with Conv. I map each old name to its new counterpart. GeaLibrary.GeaHelper.X becomes LormeTo.Gea.X, and the method names stay the same. GESTFile becomes File, Mail becomes EmailAddress, Vt.stringa becomes VariantType.String, and adim becomes MaxLength. The values passed stay the same: 1 for Sesso, 30000 for AttCorr and Note, "File Curriculum" with GlobalFileType.curriculum for the file control, and an empty string for the e-mail control.

I could add an Imports LormeTo and call Gea.X bare, as CurriculaListWindow does. This file already writes the full GeaLibrary.GeaHelper path in every call, though, and I don't know what its import block holds. Keeping the fully qualified form avoids any ambiguity with other imported names and keeps the edit mechanical. It also leaves the existing Global.ClsB_Base.Global.BindControl qualification untouched. I also don't add wrappers or aliases that keep the old names alive, because the other windows are moving off them completely.

The risk lies in whether the renamed members really mean the same thing. I have to confirm that TypeOfText.File still opens the file picker tied to GlobalFileType.curriculum. EmailAddress must still validate addresses the way Mail did. The MaxLength parameter on BindControl must still cap text length rather than doing something else, such as width. VariantType.String through Conv must also give the same empty string for Nothing that Vt.stringa gave. That last point matters in several places. ListaCompetenze entries can be Nothing. KeyCod goes into the overwrite warning. TxtCod.Text is passed to Salva, and ValidateError is checked against "" to decide whether the delete error message appears. If Conv returned Nothing there, the comparison would still work in VB, and the message text would not change. The ReDim(10) competence array, with only slots 1 to 8 filled, is left as it is.

Beyond this file, anything else in the project that still references GeaLibrary, Vt or adim needs the same treatment. The other changes to TypeOfMenuBar values and link-table enums in the sibling windows don't touch this window's menu bar or link tables, as far as these call sites go. The project references must point at the LormeTo assembly rather than GeaLibrary, and I still need to check that.

A test should open the window and check the combos. Each one should be populated exactly as before, the e-mail field should reject a malformed address, and the file field should accept a curriculum file. Binding should stop TxtSesso at one character and the two long text fields at 30000. A round trip through GET and SET should keep competences 1 to 8 in the right combos. Saving a duplicate code should show the overwrite question with the code inlined, and a failed delete should surface ValidateError only when it is non-empty.